The RTP depacketizing code that builds H.264, H.265, MPEG-4, MJPEG and audio frames is cluttered with casts that do nothing. Fields are assigned through chains like casting to `VideoFrame` and then again to `BaseFrame`, and a byte from the payload is cast to `byte`. This makes these hot paths harder to read and review. It also hides what each frame actually sets. I want these spots cleaned up so the assignments read plainly. The frames produced must be exactly the same: codec type, timestamp, frame type, dimensions and audio parameters.

The frame-building code in this depacketizer fills its output objects through stacked casts. For H.265, H.264 and MJPEG, width, height and frame type are set through a cast to `VideoFrame`. Then `m_nCodecType` and `m_nTimeStamp` are set through a further cast to `BaseFrame` on top of that. The MPEG-4 path does the same for the timestamp, yet right after it sets `mpeg4.m_nCodecType` with no cast at all. The audio path casts to `AudioFrame` and then `BaseFrame` for its timestamp and for both codec-type branches, G.711 and G.726. Near the top of the NAL handling, `Stap_A_or_NALU` is computed as `((byte)payload[0] & 0x1F)`.

None of these extra casts appear to be needed. The MPEG-4 line that assigns `m_nCodecType` directly on the frame shows the member is reachable without going up to `BaseFrame`. `StartByte` is assigned from `payload[1]` straight into an int, which suggests `payload` is already a byte array, so the `(byte)` cast is a no-op. The two-step upcasts are most likely just noise. They make it look as if something special happens at the base-class level when nothing does.

The one thing I need to check before dropping the `BaseFrame` casts is member hiding. If `VideoFrame` or `AudioFrame` declared its own `m_nTimeStamp` or `m_nCodecType` with `new`, the cast would decide which field gets written, and removing it would change behaviour. The MPEG-4 path already writes `m_nCodecType` without the base cast, which makes hiding unlikely. Still, I'll confirm the class declarations rather than assume. The same goes for `payload`: I'll confirm its element type is `byte` so the masked value of `Stap_A_or_NALU` stays identical.

I'm keeping the casts to `VideoFrame` and `AudioFrame`. The variables are presumably typed more broadly, and those casts are what give access to width, height, frame type, channel, sampling and bits. Removing them would be a wider rewrite with real risk. It would also blur this change, which should stay purely cosmetic. The arithmetic stays as it is: timestamps remain `timeStamp / 90` (and `nTimeStamp / 90` for audio), the masks stay the same, and the G.726 bit-width selection is untouched.

The same tidy-up belongs in two other places that share this style. In the frame reader, `new MetaFrame((MEDIA_TYPE)mediaHeader.nMediaType)` casts a value that is already compared against `MEDIA_TYPE.EVENT`, so it is already that enum. In the packet handling, `(int)header.nBodySize` and `(int)header.nExtBodySize` are passed to `Encoding.UTF8.GetString` and `CommUtil.SaveFile`. Since `header.nBodySize` is already added to `nHeadSize` as an int offset, it is probably already int, but I'll verify both field types. If either were wider, dropping the cast would not compile, or it could select a different overload.

A test should pin down that the output is unchanged. It should feed known RTP payloads for each codec, including an audio payload for each G.726 payload type and for G.711. It should then assert on codec type, timestamp (the RTP timestamp divided by 90), frame type, dimensions, and for audio the channel, sampling and bits. For H.264/H.265 it should include a first byte with the high bits set, so that `Stap_A_or_NALU` is checked to still equal `payload[0] & 0x1F`. Beyond that, a clean build with no new warnings is the main check.